The time-mode game-over popup no longer builds against the current navigation controller and services code. It should compile cleanly again and still open the main menu instantly, with no opening animation, when the player leaves the game-over screen.

Right now, when the player leaves the time game-over popup, the handler returns early if `IsDisappearing` is set, so it cannot fire twice. Otherwise it opens `PopupType.MainMenu`, passes the `GameSceneHandler`, and uses the named argument `showImmediately: true` to skip the animation. `OpenPopUp` now takes an `isAnimated` flag in that slot, so the old name no longer resolves. The file also imports `Assets.Game.Scripts.Services.Internal`, which probably no longer exists or is unused here. I'll drop that import.

The flag's meaning is inverted, so the replacement has to be `isAnimated: false`, not a straight rename to `true`. HUDCanvas passes these flags by position. I'll keep a named argument here because it shows intent and won't break silently if the parameter order changes. A test should check three things: MainMenu opens with no animation, it receives the scene handler, and a second call while the popup is disappearing opens nothing.